The BD editor settings forms still get their localized labels (tab names, group titles, field captions, combo entries) through the `velrania` module. Label lookup is meant to come from `iasm.Module.GetAppResource`, and the editor is supposed to stop depending on `velrania`. As things stand, these forms keep that dependency alive and pull in several unused namespaces.

Switch the DateTime, ImageDisplay, NumberDisplay and Pannel editors, and their sibling editor forms, to the `iasm` lookup. Labels and the enable/disable behaviour of the offset and UTC controls must look and act exactly as they do now.

Today this file gets `GetAppResource` unqualified through `using static velrania.Module`, and `OpacityEnable`/`OpacityDisable` unqualified through `using static ixsaFen.Visual`. It also imports `velrania`, `ixsaFen`, `sydetro.Graph` and `sydetro.Library.LibDraw`, plus static imports of `BitMapGenAttribute` and `DrawingTools`. Every tab title ("기본", "문자", "배경", "테두리", "서식"), group header and `TextBoxExStyle` caption goes through that unqualified `GetAppResource`. So the label source is hidden behind a static import, and the form stays tied to `velrania` even though nothing else here seems to need it.

The cause is simply that the lookup lives somewhere else now. Sibling editors already call `velrania.Module.GetAppResource` qualified, and they need to become `iasm.Module.GetAppResource`. In `FrmSet` the base class also moves from `WindowsWpf.CustomWindows` to `CustomWindows`, and `TabTreeItem` loses its `WindowsWpf.` prefix. This file is the one place still using static imports for the lookup.

I could swap `using static velrania.Module` for `using static iasm.Module` and leave every call site alone. I'm choosing full qualification instead. This file carries several static imports at once, and an unqualified `GetAppResource` or `OpacityEnable` gives a reader no hint where it comes from. It could also turn ambiguous if another statically imported type gains a member with the same name. Writing `iasm.Module.GetAppResource` and `ixsaFen.Visual.OpacityEnable` matches how the other editor files already read, and it lets me drop every static using except `SystemCOMMCODEINFO`.

I'll remove `sydetro.Graph`, `LibDraw`, `BitMapGenAttribute` and `DrawingTools` on the assumption they are unused, and let the compiler confirm that. `ixsaFen.Visual` is still referenced by its full name, so the `ixsaFen` assembly reference must stay. Dropping `using ixsaFen` means any other `ixsaFen` type used unqualified in this partial class would break, so I need to check that.

Overloads need care. This file calls the two-argument form, `GetAppResource("", "타입")`, while some siblings pass five arguments. I have to confirm `iasm.Module` accepts both shapes, either as overloads or through optional parameters, with the same key semantics. Otherwise some labels could silently resolve differently.

The event wiring must not change. `useOffset` and `isUTC` attach `EventTextChanged` before their `Text` is set, so the handler runs once and the opacity of `isPlus`, `TimeH`, `TimeM`, `TimeS` and `UTCinfo` matches the stored `UseOffset`/`isUTC` flags. Only the qualifier on the opacity calls changes, and the order stays as it is. The other files need the same treatment: the `sydetro.Wpf.Tool.ZERO` using goes in the polygon/rect editor file, and `velrania.Cam100` and `sydetro.Type.Dataview` usings go in the XY graph file. Any other file still calling `velrania.Module` needs a search.

For verification, the project should build with no `velrania` using left in these editors. Each editor's tabs and group titles should show the same localized text for the same keys. Toggling the offset and UTC checkboxes should still fade the dependent controls in and out. Reopening a saved element should show the correct initial opacity for both stored flags.